When the game replays time spent away, the totals come out wrong in two ways. The last step can overrun the real absence, so 150 seconds away counts as 180. And the hours used to decide night-time weight-loss stops are taken from the wrong starting point. Replaying an absence should count exactly the time that passed, using the right wall-clock hours.

The replay loop steps cnt from zero up to diffTime in increments of span and calls UpdateParameters with a full span every time. Whenever diffTime is not a multiple of span, the final call covers more time than actually passed. The comment says as much: 150 seconds in 60-second steps replays 180. Hunger, mood and weight therefore drift further than they should. In the Started case, the hour for each step comes from GetStartedDateTimeHour(cnt), which is measured from the game's start time. The absence actually begins at the saved time, so the night-hour check can land on the wrong hours. I'll switch that lookup to GetSavedDateTimeHour(cnt), which I probably still need to confirm exists on savedTimeManager.

For the overrun, I'll clamp the final step to diffTime - cnt when fewer than span seconds remain. That keeps the loop's shape and its per-step hour lookup, rather than rounding diffTime. The Paused branch and the loop condition stay as they are. Tests should pin down an absence that isn't a multiple of span, checking the final totals. They should also cover an absence that spans night hours, where weight loss must stop.